Spawn selection is skewed. The weighted random pick favours later entries over the first, so the configured percentages are not honoured. Also, when cooldown entries for old spawn points or old random points expire together, some are skipped and stay on cooldown for an extra tick. Spawn odds should match the weights, and every expired entry should be released on the tick it expires.

In the weighted pick, DeltaP is drawn from Random.Range(0, TotalP) and then shifted up by one. The loop walks the running sum CurrentP and moves on while DeltaP exceeds CurrentP plus the current weight. The shift makes the first weight cover one unit less of the roll. The roll can also go past TotalP, and anything that overflows lands on the last index. Dropping the +1 keeps the roll inside [0, TotalP], so each index gets a share equal to its weight. The fallback to the last index stays in place as a guard against float rounding. I also update the comment so its worked example matches: with weights 10, 30, 60, a roll of 0.5 picks index 0, and a roll of 50 passes 10 and 40 and lands on index 2.

The cooldown loops walk OldSpwanPoint and OldRandomPoint by index and remove an entry when its TimeDelay is used up. Removing shifts the next element into slot i, and the loop's increment then steps over it. Decrementing i after each Remove fixes this. Iterating backwards would also work, but the decrement is the smaller change. A test should remove two adjacent expired entries in one pass, and should check that the pick frequencies over many rolls match the weights.